The check for whether a user's change list number is applicable only ever accepts zero or negative numbers. The list of applicable change lists is created when the database details are loaded, but nothing ever fills it. Any real positive change list number is therefore rejected. Applicable change lists should come from the method filters already read at that point, so valid users are accepted.

In GetDBDetails, lstApplicableChangeLists is created, and the method filters are read into lstMethodFilters. Each filter is then turned into a dictionary for other settings. The check method returns true for numbers of zero or less. Otherwise it returns true only if the list contains the number. Because the list is never populated, every positive number fails. There is already a ReadChangeListNumbers helper that walks the filter entries, pulls out the _ChangelistNumber value and parses it to an int. I'll feed its result into lstApplicableChangeLists inside the existing lstMethodFilters?.Count > 0 branch. This reuses the parsing rules instead of duplicating them in the ForEach. I'll also update the comment that says nothing fills the list.

Now that the helper actually runs, there is an edge case: a filter may lack the change list key. In that case GetValueFromDictionary returns the null default, and calling ToString on it would throw. Using ?.ToString passes null to int.TryParse, which returns false, so the entry is skipped as the helper's comment intends. Tests should cover three cases. A listed positive number is accepted, and an unlisted one is rejected. Zero and negative numbers still pass. Filters with a missing or non-integer change list value are skipped without throwing.